Parcels added during the same session cannot be reliably changed or removed until the screen is reopened. After adding a new-state parcel and giving it a part, editing its area or deleting it should update the database at once: the new-state area follows the edit, and deleting removes the parcel in both states together with its parts. The land-type description should also appear for the selected parcel. Deleting a new-state parcel with Vymazať should remove its parts and any buildings on it, not leave them orphaned. These flows matter because users normally add and fix parcels without closing the form, and must also work under Mono.

Right now a row inserted through a GtTableAdapter keeps the temporary value of its autoincrement column. The SqlCeDataAdapter built with a SqlCeCommandBuilder never reads back the identity the database assigned. Any later update or delete on that row is keyed on the wrong id, so editing a parcel just added on the screen, or adding a part to it and then deleting it, probably misses the database row. I plan to fill the identity in from a RowUpdated handler on the adapter. On a successful insert it runs SELECT @@IDENTITY on the same connection and writes the value into the AutoIncrement column, lifting ReadOnly for the moment of writing. Doing it in one place covers every table adapter, so I avoid patching each form.

Two of the grid delete paths call dgv.Rows.Remove on the selected rows. Under Mono that leaves the bound DataRow in place, so nothing reaches the database. I will delete through the row's DataBoundItem as a DataRowView instead. One form already does this; I will only extend its comment. The loops keep running from the last selected row to the first, because deleting shrinks SelectedRows.

Vymaz, behind Vymazať, currently deletes only the parcel row and accepts changes on that one table. Its parts and its buildings stay behind. The parts do follow through the table relation, but their deleted rows are never sent to the database. So I will first push the deleted DIEL rows through taDiel, then update the parcel. After that I remove STAVBA rows by ds_cpan for a current-state parcel or by PARCELA_NS_Id for a new-state one, capturing the key before Delete, and accept changes on the whole dataset. Buildings are not in this dataset, which is why a direct command is simpler there than a relation. One edge case: a current-state parcel is matched by cpan and a new-state one by its identity. A new-state parcel added in the same session therefore depends on the identity fix above.

The land-type lookup selects popall, but the bound description textbox probably expects a popis column. So I will alias it as popis in both the table definition and ds_drpTableAdapter. Separately, the sum label in frmVvView is going away. It needs checking that no test or caller still refers to lblSucty.

The test should pin down the full chain on the parcel 003000000002, added earlier in the test. With it selected, the part dialog adds part 7 of 200 from 012340050001. Then DIEL cdi 7 must carry ds_cpan 003000000002, and the NS area must read 300. Setting tbVymDs to 600 and accepting must store 600 in PARCELA_DS and 400 in PARCELA_NS, which proves the update found the inserted row. tbDrp must show "orná pôda". Then, after switching panels, selecting that grid row and confirming "Naozaj zmazať", no PARCELA_NS, PARCELA_DS or DIEL row may remain for that cpan.

Later, on the other screen, Vymazať NS on 012340050001 must leave no NS row and no DIEL row pointing at it. STAVBA must be empty, since the house and the garage created earlier both stood on that parcel. The existing VVtab1 check after closing should keep passing.